The Level scene is still an empty builder, and the pause, review and tutorial-message windows have no prefabs yet. All of them need to be built in code. The tutorial message window must not close when the player taps its dimmed background, because that tap belongs to the tutorial flow.

Right now Build.Window always creates a Background image with half-transparent black. It puts a UIButton on that image and wires it to the window's OnOutsideClick. This suits ConfirmDialog and the upcoming pause and review windows. The tutorial message window is different: it is an overlay that the tutorial drives, so a tap on its background should not route to OnOutsideClick. I could remove the UIButton after the window is built, or write a separate root builder for that one window. Both would copy the shared setup of background, container and mask. A bool parameter that defaults to true is simpler, and every existing caller keeps the same behaviour.

With the parameter false, the background image and its CanvasGroup are still created and only the button is skipped. This matters because window.background is still used. TutorialMessageWindow should pass false, and PauseWindow and ReviewWindow should use the default. A test should check that the built tutorial window's Background has no UIButton, while the other windows still have one.